The generated business classes, this Positions one among them, no longer match the BaseClasses API they build against. The aggregate helpers name old operation-type members for SUM and COUNT. The record-lookup code decides how to key primary-key elements from a table-type check that does not match the others. The Positions class should compile against the current API and key view lookups by column unique name, so that lookups find the right records.

The sum and count helpers build a SqlBuilderColumnSelection and add the column with OperationType.OPERATION_TYPE_SUM and OPERATION_TYPE_COUNT. The sibling table classes are moving to OperationType.Sum and Count. Other files still use SUM and COUNT, which are two different spellings of the same old names. So I take the Pascal-case members as the ones the library exposes now, and I rename both calls here. Nothing else in these helpers changes. They pass the filter, order and paging to GetColumnStatistics as before and return the string result.

The key-building loop is the more serious part. Right now it adds elements under UniqueName only when the table type is Import, and under InternalName otherwise. The sibling files use Mapping, VIEW, PrimaryKeyTable and AccessQuery for the same test. Yet the comment in the EmploymentHistory file says views key by unique name, and that is the rule the sibling files are moving to. So I think the Import test is a wrong member that only looks plausible. I will compare against TableTypes.View and fix the comment to match. Positions is probably a base table, so in practice it keeps taking the InternalName branch. Even so, the check has to be right in case the definition is ever a view. One thing I cannot yet confirm is that the library's enum really names the member View. A test should check that a view-typed table builds keys under unique names and a base table under internal names. It should also check that GetSum and GetCount still return the aggregate over the requested page.